In the ship details dialog, an equipped item's slot label shows the item name with the game's own rarity markup rather than as a name coloured by rarity. Slot labels should show each item's name in its rarity colour, like the rest of the UI.

Today AppendName writes Rarity.GetMarkup(), then LongName, then Markup.EndColor into the caller's builder. That is the game's internal markup, not the UI's colour codes. Callers that put the result straight onto a label, such as the ship's slots, show it unconverted instead of as coloured text. I could convert in the ship details dialog. But the need belongs to the name itself, so I'll build the name in its own StringBuilder, run GetNGUI on it, and append the result. Every direct caller then gets coloured text, and the rest of the caller's builder is left untouched.

Other callers may already convert their whole text afterwards. I still need to check that codes that are already converted pass through GetNGUI unchanged. A test should open ShipDetailsDialog from the ship's long-press menu. It should assert that WeaponSlot's label reads "[ffffff]Common Laser II[-]", that StorageSlot still reads "Storage", and that the weapon slot's BoxCollider is enabled.